Two test classes each build their own fake desktop opener: a small script named xdg-open placed first on the PATH that records what it is asked to open. The copies should become one shared helper so both tests exercise the same opener and cannot drift apart.

In OwnClassesTests the test makes a bin folder, writes an xdg-open shell script that printfs its first argument into an "opened" file, chmods it, and prepends the folder to PATH itself. FormMainJobsTests has a private Opener doing the same under localDir/bin. I'll move this into TestSupport as Opener(folder), which writes the script, makes it executable, prepends the folder to PATH and returns the path of the "opened" file. Taking the folder as a parameter lets each caller keep its own location: here NewFolder(), there a created localDir/bin.

In this test only the PATH assignment, the script setup and its comment go. pathBefore stays captured before the call, since the shared helper changes PATH and the original value is probably restored later in the test. The FormMainJobsTests call sites must pass the bin folder. The tests still pin down that opening a file reaches xdg-open with the right path.